In the house view, after I tap another house (for example level 3), go back to the main view and open the house view again, the people animation shows the house I tapped, not my own level. It should show the player's own level each time the view opens. Right now a stale animation sticks around. Please also add test coverage for this.

When a house button is tapped, HouseView starts the "People" SkeletonGraphic animation named after the button plus "_1" on track Index-1. According to the comment there, each level plays on its own track. OnEnter sets the player's own level animation on track 0, probably. So after the player taps house 3 and re-enters, track 0 gets the player's level, but the animation from house 3 is still looping on some other track. Spine renders every active track, so both show. The fix is to set the tapped animation on track 0 as well. That way the next SetAnimation in OnEnter replaces it and does not stack another track on top. I could clear every track on enter, but reusing one track is simpler and matches OnEnter. I will still check OnEnter to confirm it really uses track 0.

In the test, checking only GetCurrent(2) would miss tracks left behind on other indices. Instead I will gather every non-null current entry across a range of tracks (0 to 49) and assert on the exact list. After house 3 is tapped, only "3_1" should be playing. Then I wait out the transition, tap house 3 again, return, and reopen through HouseBtn. The list should be exactly "5_1", the player's level in this fixture, with no leftover "3_1".